The guard-node decorator's end-of-turn logic is hard to read because its locals carry meaningless names: `guardEmpireLocalAction` next to `guardEmpireLocalAction2`, `fleet` next to `fleet2`, and a department called only `agency`. Anyone reviewing the matching rules (node filter, fleet/GUID/ship filters, which action is kept) has to keep track of which variable is the result and which is the loop item. Rename these locals so each name says its role. The node's behaviour must stay exactly the same: same matching, same result, same logging, same return states.

Right now `Execute` takes the empire from `InputEmpire`, gets its `DepartmentOfLabour` into a local named `agency`, and walks `EntityActions` from the last index down to zero. For each action that casts to `GuardEmpireLocalAction`, it applies filters. If `InputNode` is set, actions on a different `GameNode` are skipped. If a ship, a fleet read from `InputFleet`, or a nonzero `inputFleetGUID` is given, the action only counts if one of its fleets passes every filter that was given. An action that survives is assigned to the outer result variable. Because the loop runs backwards, the action kept in the end is the one with the lowest index.

The trouble is only in the names. The outer result is `guardEmpireLocalAction` and the per-iteration cast is `guardEmpireLocalAction2`. The required fleet from the input is `fleet` and the loop item is `fleet2`. In a line like `fleet != null && fleet2 != fleet` the reader has to stop and work out which is the constraint and which is the candidate. The same confusion shows up in the final assignment and in the later use of the result's `GameNode` for `OutputNode`.

I'm choosing names that describe roles. The result becomes `matchingGuardAction` and the cast candidate becomes `candidateGuardAction`. The fleet from `InputFleet` becomes `requiredFleet`, since it is a constraint. The foreach item becomes `guardingFleet`, since it belongs to the guard action. `agency` becomes `departmentOfLabour` to match its type. One alternative would be to restructure the loop, for example by walking forward and breaking on the first match, which would make the "lowest index wins" rule explicit. I'm not doing that here, because it mixes a behavioural refactor into a naming cleanup. The existing comment already documents the backward walk, so renaming alone keeps the change easy to verify.

The edge cases all concern keeping semantics unchanged. The `out requiredFleet` call to `TryGetValue<Fleet>` must still initialise the same variable that the filter later compares against. The null checks must keep their order, with `requiredFleet != null` short-circuiting before the fleet comparison. The `continue` inside the node check must still skip the current action. The outer `matchingGuardAction` must still only be overwritten by a candidate that passed every filter. The OutputNode assignment must read the renamed result's `GameNode`.

Nothing outside this method needs to change. All of these are locals, so no field, property or serialized name is affected. I'll read the part of the method between the fleet lookup and the fleet loop to confirm that no other reference to `fleet` or `guardEmpireLocalAction2` is left over, because a missed one would either fail to compile or, worse, bind to something else.

Tests should pin the behaviour that the renaming must not disturb. With several guard actions matching, the output node should be the `GameNode` of the lowest-index one. A guard action on a different node than `InputNode` should be ignored. Only an action with a fleet that equals the input fleet, has the given GUID, and contains the given ship should count. When none of ship, fleet or GUID is given, any guard action should match. An invalid `InputEmpire` or `InputFleet` should still log the error and return `Failure`. Existing duration-counting tests should pass unchanged.